The export/import code names its enum values inconsistently. Record state, the database type and the multimedia storage type are each written differently from one file to the next, and several of those values do not match the current models, so the code does not agree with them. Record state should mean active or deleted. Multimedia storage should be either inside the database or external on disk. The SQLite database type should be spelled the way the model spells it. Every export and import path should use these names so that it builds and behaves the same way.

This importer does three things that depend on these names. When it lists source projects, it marks a project as deleted when its record state differs from `RecordState.Default`. When it builds the upsert WHERE clause, it uses "is not" if the target is `DatabaseType.SQLITE` and "IS DISTINCT FROM" otherwise. That clause is built in the path that synchronizes without LastChange, in the overwrite path, and in the attachment-table branch. Finally, when the target uses `MultimediaStorage.StorageTypes.Disk`, it collects each inventory item's Tag as a folder and later picks a folder for each inventory item attachment.

The trouble is that none of these spellings is shared. The sibling importers compare against `DifferentiatedTable` and `FileSystem`, the view models use `WithinDatabase`, `InProjectPath`, `DataBase` and `Filesystem`, and other places use `Original`, `New`, `Undefined` and `IsolatedDeleted` for record state. The models now use a smaller set: `RecordStates.Active` and `RecordStates.Deleted`, the storage types `Internal` and `External`, and `DatabaseType.SQLite`. This file has to follow that set.

I am renaming the values rather than adding aliases or mapping helpers. The code already expresses two storage modes and one live-versus-deleted distinction, so an alias would keep two vocabularies in use. For the deleted check I compare against `RecordStates.Active`. Any state other than active, which now means deleted, sets IsDeleted. That matches the project importer, which writes `Deleted` or `Active` back based on IsDeleted. The SQL operator choice is unchanged apart from the enum name. The folder logic now runs for `External`, which is the on-disk mode that the comments already describe, and it still requires `folders` to be non-null before looking one up.

There is one edge case to check. Any code or stored data that still produces one of the old intermediate record states would now count as deleted here. That is probably intended, but the places that write record state still need a look. The same renaming has to happen in the other importers, in the export code that filters on `Active`, in the export view model's mapping from the selected index (0 to `Internal`, otherwise `External`), and in the view model that shows the storage path field only for `External`. Comments that mention the old names should change along with them.

Tests should check the following. A source project with state `Active` is listed with IsDeleted false, and one with `Deleted` is listed with IsDeleted true. A SQLite target produces "is not" in the WHERE clause and other targets produce "IS DISTINCT FROM". An `External` target loads inventory item tags and gives each inventory item attachment its item's folder. An `Internal` target leaves the folder null.